Main_Menager is cluttered with throwaway local variables. In this part of the class, each league's prediction-loading code declares an int with an odd name (something, stareEgipcjany, eleganckaMarchewka). It exists only to receive the out value of TryGetValue, and a Polish comment admits the variable is never used. The same pattern shows up for all three leagues, Ekstraklasa, Premier League and La Liga.

The code should say plainly that it is only checking whether a prediction exists for a fixture. Behaviour must stay exactly the same. This is part of a wider cleanup of unused state in the class.

Right now each league block works the same way. After the change_dates call, it declares an unused int, then runs two loops over the even indices from 0 up to 14. The first loop copies any saved prediction from data.pre, data.premierleuge_pre or data.laliga_pre into the in-memory dictionary and logs it. The second loop turns on the matching pair of beat game objects for every index where a prediction exists. In both loops TryGetValue serves only as a key-existence test. The value it returns is thrown away, and the code then reads the entry again with the indexer. The declared int exists only because older C# needed a real variable for the out argument.

The fix is to pass a discard, out _, and drop the three declarations and their comments. I could switch to ContainsKey, which says "does it exist" even more directly. The sibling partial files are getting the same cleanup with discards, though, and I want the whole class to read one way. ContainsKey would also fail to build if any of these collections turns out not to be a plain Dictionary, and I haven't checked all their declarations. I am also leaving the double lookup (TryGetValue followed by the indexer) alone. Folding it into one call would change more lines than this tidy-up needs, and it doesn't affect behaviour.

There are no edge cases to worry about. The discard changes neither the condition nor what the loop bodies read. The loop bounds, the even-index step, and the counters j/k/m, l/o/r and s/u/y all stay as they are. The one thing to check is that these locals aren't read anywhere later in the same method. If one were, deleting it would break the build. Discards need C# 7, and the sibling files are already adopting them, so the compiler version is probably fine.

Other parts of Main_Menager follow the same pattern in the save path and the win-check path. Those use tmp_value_of_pre and temp, and each should be converted the same way so the class stays consistent. For testing, I'd load a save with predictions at some even indices and missing at others. The test should confirm that only those indices are copied into the dictionaries and that only the matching beat objects are switched on, exactly as before.